The game's sound manager has to change the background music's speed and pause and resume it, but the library base class keeps its music source to itself. Calling Stop or SetVolume before any sound has played, such as when saved volumes are applied at startup, also fails. Both should just work.

Bgm_Audio in the base sound manager is private, so the game's derived manager cannot reach the music AudioSource to set its pitch or to call Pause and UnPause. The smallest fix is to make the field protected. Adding wrapper methods to the library for every music control would grow the base class for one game's needs. Stop and SetVolume also touch either the nAudioChannels effect sources or, when _bBGM is true, the music source, without making sure the manager has built them. If either runs first, the lists are probably still null and it throws.

I'll have both check GameSoundObjectList for null and call Initialize when it is, the same lazy setup the play path probably relies on (that still needs a look). This depends on AudioManager and nAudioChannels being set before the first call. A test should call SetVolume and Stop before any play without an exception, then check that the volumes reach the right sources.